In the test UI helper class, the summary that explains how Windows answers opened windows is attached to a counter field, so Windows itself appears undocumented in tooltips. A small control-walking helper is also public for no reason. Fix both without changing behaviour.

The XML summary that describes Windows sits just above the static depth field. The compiler attaches a doc comment to the next member, so today the text about answering message boxes and innermost nested calls documents the counter, and Windows shows no description. I am moving the depth declaration above the comment rather than rewording or duplicating it. That way the summary attaches to Windows and the field keeps no comment, which suits a private counter. The field's use for nested calls stays the same.

All is a recursive walk over a control's children that the class uses internally. It is public for no clear reason, so I am dropping the modifier to make it private. Before that, I need to search the test project for outside callers of Ui.All. The other test files now use Ui.Admin and Ui.Manager and call Find, Get, Press and Confirm, but any remaining All call would break the build. There is no runtime change to test. A clean build is the check, and the existing UI tests should pass unchanged.